In the measurement selection grid, a measurement's Export_Marker cell is not always the same colour as that measurement's curves in the charts. Once a reference row sits above it, the colours drift apart. Each marker should carry its own measurement's curve colour so users can tell which row belongs to which curve.

Where rows are added to dGV_MeasSelection, the colour index icolor comes from icount, the running row count. It wraps at SumColor.Count, and reference rows use the same wrapped value to index RefColor. The chart series, as far as I can tell, pick their colour from the measurement number. So as soon as the row order and the numbering differ, for example when a "Ref.: " row is inserted first, the marker takes a neighbour's colour. The fix is to seed icolor from mD.i_MesNumber and keep the same wrap rule. I will also update the comment so it says the colour follows the measurement number, as the series' colour does. Recolouring the series to follow the row order instead would change colours users already see in the charts, so I am not doing that.

The wrap still depends on RefColor having at least as many entries as SumColor, and that needs a look. In the reference test, row 2 holds the source measurement, so I will assert that its Export_Marker BackColor equals source.c_ColorScope. I will keep the row 0 check against RefColor[0], which should still hold because the reference's number probably wraps to 0. Then the click check confirms that the chart series takes the reference colour.